Forms in the project call members on the shared common class that it does not have: one form takes a thread slot and checks whether one was free, and frmCardList's print clears the user's temporary report data. The project does not build until these calls resolve.

The common class already hands out free thread slots through GetEmptyThreadLine, which returns the slot id as a string and an empty string when every slot is taken. Some callers want that in one call, the id plus a yes/no on whether the slots ran out. So I write CheckAndGetThread to take the id by reference, fill it from GetEmptyThreadLine, and return True when the id comes back empty. I reuse the existing lookup rather than scanning the slots a second time, so the way slots are chosen and locked stays in one place. The True-means-failure return is easy to misread, so the doc comment says it plainly.

DeleteRptTmpData is needed for frmCardList's print. I do not yet know which report table it should clear, so it takes the user name and does nothing for now, and a comment says so. A test should check that CheckAndGetThread returns False with a real id while a slot is free, and True with "" once all slots are taken.